Quest rewards wipe out coins the player already has. Finishing a quest pays 200 onto the quest manager's own running count instead of onto the saved total, so coins earned elsewhere (for example from picking up the bag) get overwritten. The end-of-quests reward resets the saved total to exactly 1000 instead of adding to it. After a reload, the wrong quests are flagged complete: the boat and friends quests mark the entries one slot below their own. Rewards should always add to the saved total, and reloaded quest state should match what was finished.

Today each completion branch in QuestManager does CollectCoins += 200, shows that number and writes it to the "TotalScore" key. CollectCoins is an in-memory count. If anything else has raised "TotalScore" since it was last synced, and the bag pickup probably does, the quest write discards that amount. questProgression is worse: it sets totalScore to a flat 1000, and its own comment says it replaces the total rather than adding to it.

I could keep CollectCoins in sync with every other writer of "TotalScore", but I can't be sure I'd find them all, and a later writer would break it again. The saved key is the real balance, so each of the three completion branches should compute CollectCoins as the saved total plus 200, then show and save that. questProgression should read the saved total and add 1000. The on-screen text then always matches the stored value.

Restoring state on Start has a separate off-by-one. Quest 2 saves under offQuestKey[1] and quest 3 under offQuestKey[2]; the comments explain that the key index sits one below questId. The restore code undoes the key index but not the quest index. It marks allQuests[1] when the boat key is set and allQuests[2] when the friends key is set. They should be allQuests[2] and allQuests[3], so the quest at index 1 isn't wrongly shown as done after a reload.

The tests need to cover all of this. In the wood-quest test, touching the bag first and then finishing the quest should give 400 in both "TotalScore" and ShowCoins. The total should still be 400 after more frames, which confirms the quest pays only once. In the final-progression test, I'll seed "TotalScore" with 400 before hideSuccessStartNext and expect 1400. In the reload test, I'll assert that allQuests[1] is incomplete while allQuests[2] and [3] are complete.